The application ends up with two separate sets of session state. The Melrivio-side dbHelper keeps its own CurrentProfile, CurrentBranch, CurrentDevice and CurrentUser. The PersistentObjects dbHelper, which does the connecting and chooses the profile, keeps another set. Once a user signs in or a branch or device is picked, the two helpers can disagree, and audit rows may not record the signed-in user. There should be a single profile, branch, device and user that both helpers and the audit fields all see.

In this dbHelper, CurrentProfile is a plain shared field. CurrentBranch and CurrentDevice are auto-properties, and CurrentUser writes only to its private _CurrentUser before working out _UserName. Meanwhile PersistentObjects.dbHelper.Defaults holds its own CurrentProfile, CurrentBranch, CurrentDevice and CurrentUser, and Connect sets the profile there. Nothing links the two, so a value assigned on one side is never seen on the other. The audit columns probably read BaseObjects.General.CurrentUser, and that is never set from here either. A second problem is the local GetColumnDefault call used when filling column defaults. It should use the PersistentObjects version, which I am making public, so both helpers share one way of computing defaults.

I could copy values across at login or after Connect. That would miss any later reassignment. Instead I'll turn CurrentProfile, CurrentBranch and CurrentDevice into properties that read from and write to Defaults, so there is only one store and the existing call sites keep compiling. CurrentUser is different because its setter also works out _UserName, so I keep _CurrentUser and the rest of that setter. The setter also pushes the value into Defaults.CurrentUser and sets General.CurrentUser to the user's OID, or to Guid.Empty when the value is Nothing, so a sign-out clears the audit user instead of throwing.

Other references in the project also need qualifying now that the names overlap: CloneHelper becomes PersistentObjects.CloneHelper, and the FiscalPrinter references get full namespaces. A test should check four things. First, setting CurrentProfile, CurrentBranch or CurrentDevice on one helper shows up on the other. Second, assigning a user updates Defaults and General.CurrentUser. Third, assigning Nothing sets General.CurrentUser to Guid.Empty. Fourth, newly created rows still get column defaults filled through the shared GetColumnDefault.